The "More" menu items and the About form labels have generic designer names (menuItem1, menuItem3, label1, label2), so tests and code must refer to them by meaningless names. Give them descriptive names. Also make sure the save-on-quit prompt is covered by a test: Cancel keeps the form open, No closes it.

Right now the web-link and About items under "More" are fields named menuItem1 and menuItem3. The existing test clicks them through Private.Click by those strings, which says nothing about what they do. I'll rename them to menuItemBabelWeb and menuItemAbout, matching the handlers they are already wired to. The About form's labels get the same treatment. Because Private.Click resolves fields by name, the test strings must change along with the fields, or the test will fail at runtime, not at compile time. While I'm near the closing handler, the switch casts MessageBox.Show's result to int and compares it against int-cast DialogResult values. Switching directly on DialogResult is clearer and behaves the same.

There's no test for the save prompt. A new one should open a form with a real tower file, since an empty tower closes without asking. It should click menuItemQuit and answer Cancel, then check that the prompt read "Save: Save tower?" and the form is still visible. It should then quit again, answer No, and check that the form is no longer visible. Answering Yes would go through the save path, which may open the Save As dialog, so I'm leaving that case out.